Service proxies that go through the shared WCF call helper always end up on the one process-wide binding set up in ServiceClientFactory. This happens even when a proxy has already worked out the binding its endpoint needs. The organization proxy is one example: it works out a binding next to the URL for each call. Other services, the profiler and the report designer do the same. Endpoints that need different transport or security settings can't be reached correctly this way. Each call should use the binding its proxy chose, and fall back to the shared factory binding when no binding is given.

Today the helper's MakeWCFCall reads its binding only from ServiceClientFactory.Binding. It throws InvalidOperationException("ServiceClientFactory has not been set up") when that is null. Every proxy method here builds a WCFCallInfo with ServiceUrl, MethodName, an optional ReturnType and a parameter list, and hands it to the helper. The URL reaches the helper through callInfo. The binding each method already has in scope next to url, apparently named `binding`, never gets there. So GetSessionUserContext, GetByID, Save, DeleteAllInstantMessengerForOwner and the rest all go out on the factory's binding, whatever the proxy intended.

The root cause is that WCFCallInfo carries a URL but no binding, so the helper has nothing per-call to honour. I plan to give the call description a binding and have MakeWCFCall prefer it. The fallback is `callInfo.Binding ?? ServiceClientFactory.Binding`, and the existing null check and exception stay as they are. The helper's summary comment needs rewording too: it should say the call goes over the call's own binding, or else the factory one.

I considered two alternatives. One is to swap ServiceClientFactory.Binding around each call. That is shared static state, so concurrent calls to different endpoints would race and pick up each other's binding. The other is an extra binding argument on MakeWCFCall. That would change the signature for every caller at once and force a value even where the default is fine. A nullable property on the call info keeps the helper's signature and stays optional. Callers that never set it behave exactly as before.

In this file the work is mechanical: one assignment of `binding` to the call info in each of the thirteen methods, placed right after ServiceUrl so the endpoint address and its binding sit together. Void operations such as AddInstantMessengerAddress, Save, UpdateInstantMessengerAddress and the deletes need the binding just as much as the ones with a ReturnType. ReturnType handling and the casts on the return lines don't change. The same one-line addition is needed in the other proxies that build WCFCallInfo: the module, database integration, server and service management, SSO, API service, container alive-check, profiler control and report designer proxies. Each uses whatever name its own binding variable has, such as `Binding`, `serviceBinding`, `service_binding`, `LocalBinding`, `localBinding` or `b`. Any proxy I miss would silently keep using the factory binding, so I should search the codebase for every construction of WCFCallInfo.

On edge cases: if a proxy's own binding is null, the call falls back to the factory binding, which matches today's behaviour. If both are null the helper still throws with the same message, even though the message mentions only the factory. I'll keep that text unchanged. I also need to check that nothing treats WCFCallInfo as a long-lived, reused object. A binding left over from an earlier call would leak into the next one. In these methods a fresh instance is created per call, so that risk looks confined to other callers.

A test should pin down three things. First, when the call info carries a binding, MakeWCFCall uses it and not ServiceClientFactory.Binding, which I can check by giving the two bindings different settings and seeing which one reaches the channel. Second, a null per-call binding falls back to the factory binding. Third, with both null, the call still raises InvalidOperationException with the existing message. A spot check on one organization proxy method should confirm its binding reaches the helper.